The JSON-to-object code in the JalsaLio namespace gives one throwaway name, `stuff`, to every temporary collection. It is used for parsed JSON arrays, parsed JSON objects, and the typed lists built from primitive values. When reading the nested deserialization branches or the primitive collection helpers, you cannot tell what a given `stuff` holds without tracing back to where it was declared. I want these temporaries renamed so each name says what it holds, with no change in behavior. Working in this reflection-heavy code is error-prone, and clearer names make it easier to review and debug.

Right now, every deserialization branch that handles a complex array, a generic list or a generic dictionary reads the JSON value into a local named `stuff`. That includes the branches in the component path and in `DictionaryToObject`. Depending on the branch, `stuff` is a `List<object>` from a JSON array or a `Dictionary<string, object>` from a JSON object. In `GetPrimitiveGenericCollection` and `GetPrimitiveArray` the same name means something else again: it is the typed `List<T>` being filled from `data2`, and it is then returned or turned into an array. One name for three different roles is the whole problem. Nothing is broken at runtime, but the code is harder to follow than it needs to be.

I'll rename by role. Where the value is cast to `List<object>` from a JSON array, it becomes `jsonItems`. Where it is cast to `Dictionary<string, object>` from a JSON object, it becomes `jsonObject`. The typed accumulators in the two primitive helpers become `values`. These names describe where the data comes from or what it contains, which is what a reader needs at the point of use.

I also considered deeper changes that the code seems to invite. The `IList` and `IDictionary` created by `Activator.CreateInstance` are immediately overwritten by `fields[i].GetValue(...)` in some branches. The per-type blocks in the primitive helpers are near duplicates. A generic helper could collapse them. I'm leaving all of that alone on purpose. A pure rename can be checked by eye, while restructuring these branches would change how they behave. The same goes for the existing comments about possible `NullReferenceException`, `InvalidCastException`, `FormatException` and `ArgumentException` outcomes. They describe problems worth fixing separately, and mixing those fixes into a rename would hide them in review. The only comment I have to touch is the one that mentions `stuff` by name, which needs to say `jsonItems` so it stays accurate.

The main risk is a name collision. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. So before renaming I need to confirm that `jsonItems`, `jsonObject` and `values` are not already declared elsewhere in those methods, including as loop variables or parameters. The visible neighbours are `dict`, `data`, `data2`, `array`, `dataDict`, `fieldObj` and `entry`, and none of them clash. I'll still check the full method bodies. Each renamed local lives inside its own `if` or `else if` block, so reusing the same new name across sibling branches is fine, just as it was for `stuff`.

Beyond this file, nothing should need to change. These are locals, not fields or parameters, so no caller can see them. I'll `grep` for any remaining `stuff` in the file to make sure I haven't left a half-renamed branch, since a miss there would fail to compile and is easy to catch.

For tests, the aim is to pin down that behavior is identical. Useful cases are round-tripping an object whose fields cover:
- an array of structs,
- a `List<T>` of a complex type,
- a `Dictionary<string, T>`,
- each primitive list and array type in the two helpers.

The tests should check element counts, order and values. They should cover both the component path and `DictionaryToObject`, because the list and dictionary branches differ between those paths in whether they reuse the field's existing collection or create a new one. If such tests already exist, the rename should pass them without edits.